Two rendering faults need fixing. Layers set to the Screen blend mode come out wrong, because the composite is not the standard screen formula. Resolution-dependent shader effects such as ChromaticTV also never get their 1024×1024 resolution, so their scanlines are broken.

For BlendMode.Screen the code calls GL.BlendFunc with One and OneMinusDstColor. That gives src + dst·(1 − dst), which scales the destination by its own complement. Screen should be src + dst·(1 − src), so the destination factor has to be OneMinusSrcColor. The Multiply case is already correct (DstColor, Zero), so I leave it alone.

The resolution bug is quieter. GL.Uniform2(loc_Resolution, 1024, 1024) binds to the integer overload, which is glUniform2i. u_Resolution is probably a float vec2, and GL rejects an integer setter on a float uniform with an error. The uniform then keeps its default of zero, and the scanline maths falls apart. Passing float literals picks glUniform2f.

The test should select ChromaticTV, let frames render, make the glControl current, and read u_Resolution back from ChromTVShader's program. It should expect exactly 1024f, 1024f. The test file then needs the OpenTK.Graphics.OpenGL import.